When DWG files are uploaded through a path that passes its own project, package and sub-item (for example via ApplicationVariable.UploadDwgFile), the upload ignores those values. The reference relations are built with the class's ProjectId property, and the package and sub-item sent to the worker are read from the current combo boxes. The files can therefore end up linked to, or stored under, the wrong project, package or sub-item. Uploads should use the project, package and sub-item the caller passes in. The progress window should also not close at once because a worker's close request was cleared.

Right now the upload method takes projectId, packageid and subitemid as arguments but uses them only partly. GetRefInfoList and RefRelationManage.UpdateFileIDByFileName get the ProjectId class property. The five-slot object array passed to ThreadForUpload reads package and sub-item from packetComboBox and subitemComboBox. ThreadForUpload also uses ProjectId for GetRefInfoList, GetFileIdByName and GetServerDwgFileUrl. When the caller's values differ from the page state, references and server paths are resolved against the wrong project or package. I want the arguments to be the single source throughout. So the two reference calls switch to projectId. The array carries packageid and subitemid. A sixth slot carries projectId, which ThreadForUpload reads from param[5] in place of the property. I could have synced the class property or the combo boxes before the call. That would hide the caller's intent and mutate UI state, and the worker would still read shared state from another thread. Passing the values explicitly avoids all of that.

The slot order is a contract with ThreadForUpload, so the producer and the consumer have to change together. I'll extend the comment to name the new project-id slot. Any other code that builds this array for ThreadForUpload probably needs checking too, since reading param[5] from a five-element array would throw.

There is also an ordering issue. processBarForceCloseFlag is reset only after Handler.Start. A worker that fails fast and sets the flag can have its request wiped, and the modal FrmProcess then stays open. Clearing the flag before starting the thread closes that gap. The download handler has the same ordering and gets the same fix. Tests should cover a few cases. A call with a project or package that differs from the combo selection should upload and link under the passed values. A worker that finishes immediately with a failure should still close the progress window.